Saving or opening a .gvo file in the form can fail without the user being told. A save that does not write looks as if it worked, and a failed open can carry on with no data. The user should see the error message, and a failed open should leave the form unchanged.

Today the form calls souborInfo.soubor.ulozSoubor and otevriSoubor directly. Those methods swallow exceptions in empty catch blocks. In otevriSoubor the finally also calls fs.Close() even when fs was never assigned. I am changing soubor to rethrow, so the form now has to catch. Otherwise an IOException from a missing folder or a locked file would go unhandled in the click handler.

For saving I wrap the ulozSoubor call and show ex.Message with the caption "Uložit GVO soubor". For opening I show the message with openFileDialog1.Title and return right away, so textBox2, textBox4 and the note grid are not filled from a half-initialised object. I catch Exception broadly and not only IOException, because probably other errors such as access denied can arise too. Showing the message is enough here.

The tests in the library pin down the behaviour. They check that otevriSoubor throws while the file is held open with FileShare.None, and that ulozSoubor throws when it is given a path in a directory that does not exist.